When a helper picks a building to work on and there are no harvestable buildings at all, what happens depends on how RandomElement treats an empty list. Helpers should just wait in that case, the same as when no suitable building turns up.

Right now ChooseTarget runs up to 20 tries. Each try calls buildings.RandomElement() and then reads the Interactable mask of the result to check the WATER_HELPER bit. If the list is empty, the result depends on RandomElement. If it throws, ChooseTarget throws. If it returns null, the next line calls GetComponent on null. Either way the helper never reaches the normal path where no target means it waits. The doc comment even admits that RandomElement decides the outcome.

The fix I'm going with is to add buildings.Count > 0 to the loop condition. An empty list then skips the loop, targetBuilding stays null, and the existing no-target path handles it as a wait. Changing RandomElement itself would reach into shared code other callers probably depend on. An early return before the loop would copy the wait logic that is already there. I'll also update the comment. A test should show that an empty buildings list makes ChooseTarget wait without throwing, and that a non-empty list still tries up to 20 times.